The action that feeds the hired-candidates grid returns data to any caller, even users who lack permission for the Candidates Hired menu. It should refuse those callers the same way other restricted screens do, so the hired-candidate list is only visible to people allowed to see it.

CandidatesHired_Read currently goes straight to _recDashboardService.GetCandidatesHired with the current language, field code and optional job code, and returns the list as Kendo DataSourceResult JSON. It never checks whether the user holds the Candidates Hired menu right. Hiding the menu item is therefore not enough, because anyone who calls the endpoint directly gets the data. I'll apply the controller's existing pattern: CheckAuthorization((int)Menu.CandidatesHired), and if that returns false, return View(UnAuthorized). This matches how other actions probably guard themselves, and it avoids inventing a separate attribute or filter just for this one action.

The endpoint is an AJAX read, so for a denied user the grid gets the unauthorized view's HTML instead of JSON. It will probably show an error and no rows rather than a friendly message, but no data leaks. A test should show two things. An authorized user still gets the filtered JSON. An unauthorized user gets the UnAuthorized view, and the service is never called.